On the チェックツール form, clicking Button8 and the other buttons (Button1–Button6) does nothing, because their click handlers are never wired to the buttons. Once the save action does run, it also reads the wrong row of 次出率's DGV1: each Jba value points one row too low. Both need fixing so the check tool actually works.

The button click subs on this form, such as Button8_Click and Button1_Click through Button6_Click, carry no Handles clause. Unless the designer wires them up some other way, which I still need to confirm, they never fire, so the buttons are dead. The fix that matches VB convention is to add Handles ButtonN.Click to each sub. I rule out AddHandler in the constructor or Load, since that would leave the wiring scattered and risk double-binding if the designer ever reattaches them.

With Button8 live, the loop that reads 次出率.DGV1.Item(j, Jba(i)) indexes rows using the Jba values directly. Those values appear to be 1-based, while DataGridView rows are 0-based. So each read hits the next row down, and the last one probably throws out of range. Subtracting 1 aligns them. A Jba value of 0 would then go negative, so I should check how Jba is filled.

A test should click Button8 and confirm that each jit comes from the intended row. It should also cover the parse path, where a cell without "(" or with non-digits before "%" still fails as the comments warn.